Almost every scene-based test repeats the same three steps: register a scene builder, load the scene by name, then run one frame. The scene name is typed twice, so a typo or a forgotten frame can quietly break a test. Scene setup should be a single step that registers, loads and runs the first frame, and tests should drop parameters that never vary.

Today DriveTests' Level(n) calls Host.Scene with "LEVEL" + n and a builder, then Host.Load with the same string, then Host.Frame. Only after that does it read Car.wheels[0].col and [1].col into frontWheel and backWheel. ResultTests and ScreenTests repeat the same triple. I'll add one protected static helper on GameTest that does all three in order, and switch each caller to it, so the name is written once. Order matters: the wheel colliders must still be read after the first frame, as now. MenuTests' OlderMenu still registers "Loading" itself before using the helper. MainMenu should reuse Program's scene registration instead of a copy, so Program becomes public and gains a Scenes method.

The fail-level theory passes a `by` argument that is "tag" in all three cases. I'll drop it and keep only the message and the tag value. I still need to check that the body never reads `by`. The tests don't change behaviour. Each should still build, load and run one frame, and the character2, AICar and LevelFailCollider cases should still fail the level through OnCollisionEnter or OnTriggerEnter.